When a query result arrives with an arrayList data type but the sender wrote a null placeholder instead of an array, deserialisation throws on the cast. The result should come back as null, matching how other data types handle a null, instead of failing.

In the arrayList branch of deserialisation, the code hard-casts whatever parent.Deserialize(stream) returns to object[]. Serialise only writes an array when the result is non-null, so a null result under arrayList goes out as a NullObjectPlaceHolder. On read, that placeholder does not cast to object[] and the cast throws. There is also a quieter problem: when the array is null, m_queryResult is never assigned and keeps whatever it held before, which is stale state.

I'll switch to an "as object[]" conversion. Both a placeholder and a real null then come out as null instead of throwing, and the null path explicitly sets m_queryResult to null, the same outcome as the other branch. I prefer this to catching an exception or testing for the placeholder type by name, because it keeps the branch short and symmetric. A test should round-trip a null result under the arrayList type and expect null. It should also check that a non-empty array still becomes an ArrayList with the same elements, and that a stale m_queryResult does not survive a null read.